Holding the action button long enough to open the slowed action menu also fires the normal action when the button is released. Standing at a chest, for example, this buys or opens it. Releasing after a hold that opened the menu should leave the menu open and do nothing else.

In PlayerScript the action fires on release. While runActionTimer is true, actionTimer accumulates. Once it stops, any timer value of at least 0.02 s calls doAction. A hold long enough to open the action menu leaves a large actionTimer, so releasing it also runs the ordinary action. The existing test never noticed because the player stood where doAction has no visible effect. The fix adds !actionMenuOpen to that branch. A release with the menu open then falls into the else branch, which per the comment resets the timer without acting, and the menu stays open for the next tap to close.

The test should put the player on the chest, which it finds by the "Chest" tag. It should wait briefly before pressing and hold long enough for the menu to open. After the release it should assert that player.money is still 0, meaning nothing was bought. The following tap must still close the menu and restore Time.timeScale to 1.